When a condition uses LikeLeft, LikeRight or LikeBoth in this branch, the generated pattern such as %$D{NAME}% has no surrounding single quotes. A LIKE pattern has to be a quoted string literal, so it should come out as '%$D{NAME}%' whatever the ValueType, String or Num.

In this branch, the switch on selectType builds the value from m_stringColumnName with the % wildcard on the left, right or both sides. It never wraps the result in single quotes. The LikeBoth comment even records the mismatch: String yields '%$D{NAME}%', while this path gives the same text unquoted. Once $D{NAME} is replaced, the SQL reads LIKE %abc%, which is not a valid literal. A LIKE operand is always text, so the quotes belong around the pattern here no matter what type the column's value has.

I will put the quotes right into the three pattern strings and leave the placeholder syntax alone. I will rewrite the LikeBoth comment so it says both value types give the quoted form. The other file's builder assigns stringText from the same three unquoted patterns, so it needs the same quoting to stay consistent. A test should set the column name to NAME and check the exact strings '%$D{NAME}', '$D{NAME}%' and '%$D{NAME}%' for each select type.